When loading product data into this page fails partway through, the "busy" notice that opens at the start stays on screen, and the wait cursor is never reset. It lingers until some later load succeeds or the page is disposed. Separately, disposing a page that never received product data can crash while unhooking the business events. Both cleanup paths should hold up whether or not loading finished or data was ever set.

SetProductData sets the wait cursor and calls OnBeforeSetProduct, which opens the notice. It then unhooks and rehooks the four business events and optionally rebuilds the matrix. Only at the very end does it call OnAfterSetProduct and restore Cursors.Default. The existing comment admits the gap: if any middle step throws, the notice stays open until the next successful call or disposal. The simplest fix is to wrap everything after setting the cursor in a try and move the closing calls into a finally. Then the exception still propagates to the caller, but the UI state is restored either way. Catching and swallowing the exception is not the goal. OnAfterSetProduct must cope with being called after a partial setup, and that needs a look. I'll also update the comment so it describes the new behaviour.

In Dispose, the code unsubscribes from ProductDataGeneric.Business unconditionally. If base.ProductData is null, because the page never got data or it was cleared, this probably throws a NullReferenceException. I'll guard the four unsubscriptions with a null check on base.ProductData, in the same spirit as the existing ControlInput check that follows. Tests should check two things. First, an exception thrown during SetProductData still closes the notice and resets the cursor. Second, disposing a page with no product data does not throw.